The seller registration and profile-editing actions act on whatever profile ID arrives with the request (a route id or a posted field), not on the client who is logged in. Any seller's work, account or personal info can be loaded or saved by changing that number. These actions should always work only on the current session's own profile.

Today `Registration(string id)` converts the route id straight into the profile ID it loads and puts into `ViewBag.profileID`. The work, account and personal-info save actions pass `objSeller` to `ClientRegistration.AddEditSeller...` with whatever `profileID` model binding filled in. The account save then also reloads the seller with `GetSellerByID(objSeller.profileID)`. Nothing ties that number to `Session["ClientInfo"]`. So the fix is to take the ID from the session `Client` in every action, not to check the incoming ID against it. That way a mismatched or missing value can't slip through, and the views can keep posting the field unchanged. The matching getters, the upload handler and the address update elsewhere need the same treatment.

Edge cases: with no session, `Registration` should redirect to Home/Index instead of building a page for ID 0 or a bogus ID. The route `id` then becomes unused. In the save actions, the new assignment sits inside the existing `try`. If there is no session, the cast gives null, `.profileID` throws, and the existing catch takes over. I still need to check what that catch returns. Tests should post a different `profileID` while logged in and assert that only the session profile changes. They should also hit `Registration` with no session and expect the redirect.